ShapeEditor is split across several partial files, and the parts do not agree on the names of the helpers they call. The mouse-down path calls helpers for sheet setup, free-form segment hit testing, the fixed resize corner and activating a drawing object under names that differ from the rest of the class. The parts need to call one consistent set of helpers so the class builds and reads coherently. Behaviour must not change: node insertion on free-form segments, resizing rotated shapes, and entering edit mode on a clicked object.

The mouse-down handler in this part calls EnsureSheetDrawing, HitTestFreeFormSegment, GetResizeAnchorPoint and ActivateDrawingObject. Elsewhere in the class the free-form hit test already lives as FindFreeFormPoint. Its signature is view, drawing, row, column, shape, displayFormulas, scale, x, y and three out ints, which matches this call exactly. The other parts are moving to ValidateReferences, EndResize, EndEditing and similar names. The mismatch probably breaks the build, or at least leaves two names for one job. So I am pointing each call site at the shared helper rather than adding wrappers under the old names. Wrappers would keep the duplication alive.

The hit-test case needs care. FindFreeFormPoint's out parameters are currently named pointX, pointY and nodeIndex. The hit tester actually reports a path index and the two end nodes of the hit segment. I am renaming them to pathIndex, startNodeIndex and endNodeIndex and correcting the summary. The call here passes pathIndex, nodeIndex and nodeIndex2 in that order, so the positional meaning is unchanged.

For the other three calls I still need to confirm the targets exist with matching shapes:
- ValidateReferences takes (view, sheet).
- GetAnchorLocation takes (rectangle, anchor) and returns the point used as anchorPoint before the rotation step.
- BeginEditing takes the target object.

The sibling parts change in step with this. They rename the cursor and resize helpers and switch the ResizeAnchor edge members from N/E/S/W to Top/Right/Bottom/Left. Any remaining references to those members need the same update.

Tests should show that behaviour is untouched:
- Ctrl-click on a free-form segment inserts a node immediately.
- Without Ctrl, a provisional node is dragged and committed on release.
- Resizing a rotated shape keeps the opposite corner fixed.
- Clicking an enabled object sets CurrentInteraction to Interacting.